The PixelBar result enums name the same outcomes differently: success, not-found and failure members don't match across connection, handshake, query and set results. Callers should use one consistent set of outcome names. The session view model must still save settings only after a confirmed success.

In PixelBarSessionViewModel, the volume, mood-lighting and display-mode setters each seed a local `result` with a failure value before calling into `_runtime` inside RunSerializedAsync. If the operation throws, `result` never changes, so the later success check fails and settings aren't persisted. The seed today is PixelBarSetResult.WriteFailed. Since the result members are being reshaped, with Success becoming Succeeded and DeviceNotFound becoming NotFound in LyricRuntime, I'm probably dropping WriteFailed too, so these seeds need another failure member.

I'll use InvalidResponse and update the comment to match. ValueOutOfRange would wrongly suggest the caller passed a bad value, and Succeeded would defeat the guard. What matters is that the seed is a non-success member. I still need to check that the code after each await only compares against Succeeded and doesn't branch on the specific failure kind, or a thrown call would show a misleading message. A test should pin that a throwing set leaves settings unsaved. The new LyricRuntimeTests already pin Succeeded, NotFound and ValueOutOfRange.